After a save or a lesson load, the program animation and program guide controls sometimes do not rebuild. The stored value that forces the rebuild can come out the same as the last one, so the change is ignored. Every load and successful save should reliably rebuild the control.

ControlLoaded is only a change trigger, and its value is never read. A new value runs InitControl through the property-changed callback. Today the data objects write DateTime.Now.Millisecond into it after loading a lesson, and Data_Save does the same after a successful save. That value is only the 0 to 999 millisecond part of the clock. Two writes whose millisecond parts happen to match give an equal string, so the dependency property sees no change and InitControl never runs. The control then keeps showing stale blocks or images.

Writing DateTime.Now.Ticks instead keeps the value a string and keeps every caller the same. It changes with the full time rather than wrapping every second. A counter or a Guid would also work, but ticks are the smallest change. Two writes inside one clock tick could in theory still collide. That is probably not a concern for user-driven loads and saves.

The same fix has to go into every place that sets ControlLoaded. That means both data classes, this control's Data_Save, the program guide's save path, and the doc comments that describe the value. A test should write the trigger twice, on load and then on save, and check that InitControl runs both times.